Battle and host battle tests each keep their own private copy of tap and touch helpers. The copies differ, and a tap sends only a bare click. Tests need one shared way to simulate a person's tap and touch on scene objects, and it should behave the way the input manager delivers real input.

Right now BattleTests has private static Touch, Center and Tap helpers, and HostBattleTests has its own Tap. Both versions of Tap call OnReceiveInput with only a click, on the receiver found on the item itself, using an empty InputChannel. That does not match real input, where the receiver gets down, up and then click. It also cannot reach UI buttons, or items whose receiver sits on a parent. The shared GameTest base now gives protected Tap, Touch, Center and PressBack helpers. Tap there asserts that the item is active, looks up the receiver in the parent chain, sends only the event types the receiver is registered for, and then steps a frame.

So I delete the local copies here and rely on the inherited ones. The Touch body is unchanged. One thing to check: Tap now advances a frame, which these battle tests did not do before, so assertions that come right after a tap probably need a look. Center now returns zero when there is no Gfx2DRect. A test should pin down that PlayFromHand and the taps in the battle tests still drive the same outcomes.